The load test Diagnostics page has two problems. Its warning and title strings are translated once and then reused for every later request, so a user working in another language sees whatever language happened to load the page first. Separately, clearing the "diagnostics share of vusers" number box and posting back makes the page fail instead of re-rendering. Every user should see these strings in their own culture, and an empty share box should leave the page working, with each distribution entry falling back to the limit the page already stores.

Today the page keeps `_serverConfigWarning`, `_mediatorConfigWarning` and `_diagnosticsTitle` in static fields. `InitializeLocalResources` fills them with `??`, so the first request to get there decides the text for the rest of the process. It is also called only inside `if (!IsPostBack)`, so a postback never touches them. Whatever culture the first visitor had, later visitors get those words, including on postbacks where handlers probably read the warnings.

The plainest fix is to drop the `??` and translate on every call, then call `InitializeLocalResources` on every request, postbacks included, rather than only on first load. I could instead move the strings into instance fields or cache one copy per culture. Either would be a bigger rework of how the page and its handlers use these fields, and I don't need that to fix the wrong-language text. The subtitle labels in the same method keep their `string.IsNullOrEmpty` guard, so running the method on postbacks doesn't overwrite label text that is already there. The summary comments on the fields and on the method describe the old translate-once behaviour, so they need rewording to say each request translates in its own culture.

The second problem is in `UpdateLoadTestObject`. It writes `(int)numDiagnosticsBreakdownPct.Value.Value` into every `DiagnosticsDistribution`, and `Value.Value` throws when the nullable is empty. `DiagnosticsBreakdown_OnTextChanged` already handles an empty box by storing 10 as the limit, and then it goes straight into `UpdateLoadTestObject`. So clearing the box is exactly the path that crashes. Rather than invent a new default such as zero, I'll check `Value.HasValue` and fall back to `LoadTestObject.Diagnostics.PercentLimit`. That keeps the entries consistent with the limit the text-changed handler just set, and the existing comment about the empty box storing 10 still holds. When the box has a value, the behaviour stays the same, the same integer cast. The comment on `UpdateLoadTestObject` currently says that an empty box throws, and the one on the text-changed handler says it then reads the empty box's `Value.Value`, so they need updating.

For edge cases, I want any other path that reaches `UpdateLoadTestObject` with an empty box to get the same fallback, which the `HasValue` check gives for free. The value of `PercentLimit` at that moment depends on whatever set it last. In the text-changed path that is the 10. Elsewhere it is probably the previously saved limit, which is worth a quick look.

A test should drive the real postback. It opens a test, switches to the diagnostics tab, enables diagnostics, then posts back `numDiagnosticsBreakdownPct` with an empty value. It then asserts the response still renders the number box, which shows the page came back instead of erroring. The culture fix is harder to pin down in an end-to-end test. A check that a second request in a different culture gets its own title would be the natural follow-up, if the harness can set a culture per browser.